When importing Crystal reports that contain subreports, the importer gets two things wrong. First, "percent of sum" field bookkeeping from a subreport leaks into the main report, or the reverse, because both share one collection, so fields can be fixed up against the wrong report. Second, in the RAS import path, the linking expression and the multiple-link warning for a non-on-demand subreport are built from the main report's record filter and parameter count instead of the subreport's. Each report, and each subreport, should be handled using only its own data.

Right now `_percentOfSumFields` is a single instance-level dictionary. When a subreport is found, the code recurses through `Import(subdoc, sub)` or `ImportSubReportRAS(subdoc, sub)` with that same dictionary still in place. Whatever the subreport records gets mixed with the parent's entries. When either report later resolves its percent-of-sum fields, it probably sees entries that belong to the other one. The fix I want is to save the parent's dictionary, give the subreport import a fresh empty one, and put the parent's back afterwards. That way nesting behaves like a stack. This is simpler than threading a dictionary through every method that touches `_percentOfSumFields`, which would need wide signature changes. One caveat: restoring is not wrapped in try/finally, so if a subreport import throws, the parent's dictionary is lost. I should check whether exceptions propagate past this point or end the whole import anyway.

The second bug is only in the RAS branch. For linked, non-on-demand subreports, `linkInfo` reads `doc.RecordFilter` and the warning checks `doc.ParameterFields.Count > 1`, where `doc` is the outer report. The subreport's own filter and parameters live under `subdoc.DataDefController.DataDefinition`, so both reads should come from there. The rest of the expression handling stays as it is: null-coalescing `linkInfo`, the `FixFieldRef` call, and the quote wrapping.

Tests should cover two cases. One is a main report plus a subreport that both use percent-of-sum fields; each should resolve only its own. The other is a RAS import where the main and subreport filters differ; the link text must come from the subreport's filter, and the multiple-link warning must depend on the subreport's parameter count.